When a dart skill hits an enemy, no hit effect appears on that enemy. The enemy it strikes should show the skill-hit effect for the effect's configured keep time, and nearby roles it did not hit should not. Players need this to see what the dart actually hit.

In the skill base script, the skill actor gets OnSkillResult, but nothing routes the actual targets to the actor's hit handling. That matters most for the dart and bullet scripts. Their real targets are known only when the projectile lands (__OnDartOK, __OnBulletHit, and the area-hit path), not when the result fires. So I'll add a protected __OnSkillHit in the base that passes the target nodes to __skillActor.OnSkillHit. If the hit actor is a multi-hit actor, it also picks index 1 on a MULTIPLY re-cast. The base calls it on result only when __isHitOnResult holds, which is true unless the target flag is SELF_TARGET_FLAG. The dart and bullet scripts clear that flag in OnBind and call the hit themselves, so the effect lands on the roles actually struck and not on the selected targets.

The test should pin down three things using the existing Match/Run/P helpers. After firing and running a few frames, the skillhit clone sits under the struck enemy's role transform. The other enemy has none. After running further, the effect is gone, which shows keep time is honoured.